Looking up a model by ID in a nested model tree returns the wrong result. When the target is a submodel, the function reports success, but the output holds whatever submodel was loaded last during the search instead of the one found. A matching top-level model is also copied to the output only in some cases. The lookup should always return exactly the matched model.

The recursive getModel walks the tree using qmdRfaMdlOut for two jobs at once. It is the scratch buffer that getSubmodel(i, …) fills and the model passed into the recursive call. It is also the caller's output. Each level overwrites it with the submodel it is about to search, and the nested calls keep overwriting it further down. When a match is found deep in the tree, the output holds whatever the search loaded last, not a clean result. On top of that, a match at the current level only copies mainQmdRfaMdlIn into the output when submodelId == 0. So for other IDs the function returns true without writing the match at all.

I'll give each level its own local CQmodelRfa to load the submodel into and search, and pass qmdRfaMdlOut straight through. With that split, the output is written in one place only: unconditionally with set(mainQmdRfaMdlIn) when uniqueName matches modelId. The result can't be half-overwritten anymore. If nothing matches, the output is never touched. Callers that relied on it containing the last submodel after a failed search probably need a look. Tests should check a match two levels deep with other submodels searched before it, a match at the root, a match whose submodelId is nonzero, and a miss.